Setting VisibleCircles to 0 on the spinning-circles control does not give a clean result: drawing probably fails or misbehaves instead of showing nothing. With zero visible circles, every circle should be drawn fully transparent, the same way circles past the visible count already are.

The drawing loop computes each circle's alpha as 255 times i divided by visibleCircles, as a float, then casts it to int. It relies on that value going above 255 to spot circles past the visible count and zero their alpha. When visibleCircles is 0, the division gives infinity, and casting infinity to int in C# has no defined result, probably a large negative number. That value never passes the "greater than 255" check, so a bad alpha reaches the colour, which probably throws or draws garbage. I also need to check how the while-stopped branch that follows treats this case.

Rather than guard the float maths or special-case zero, I test the index itself: if i is greater than visibleCircles, alpha becomes 0. That covers zero and any visible count, and for positive counts it zeroes every circle the old check zeroed, plus any circle just past a large visible count whose alpha truncated to 255 and so was never zeroed. I update the comment to say that a count of 0 hides all circles. A test should cover 0 (every alpha 0, no exception) and the example of 8 circles with 4 visible (63, 127, 191, 255, then 0).